When a survival round ends with a small total (below 30), the animated score count-up never finishes. The shown score stays stuck and never reaches the real total. It should count up and settle on the exact total for every score, as it already does for larger totals.

Right now `scoreUpdate` works out `totalScore` and sets `incrementalValue` to `totalScore/30` using integer division. It then loops with `i` growing by that step, adding `i` to `score` each pass until `score` reaches `totalScore`. For any total under 30 the step is 0, so `i` stays 0 and `score` never rises. The loop therefore keeps running and the final assignment after it is never reached. The existing comment, which says the score just rises at the end, gets this wrong.

I'll clamp the step to at least 1. Jumping straight to the final value for small totals, or using ceiling division, would also work. The clamp is the smallest change, keeps the growing-step feel, and leaves totals of 30 and up exactly as before. The other game modes use the same pattern, so they get the same fix. `Math.Max` needs `System` in scope, so I should check the usings here and in the other files that call it unqualified. The comment needs rewriting too. A test should check that a total such as 15 finishes the count-up and ends on exactly 15, and that 300 still steps 0, 10, 20 and so on.